After a gift code comes back without an award, the gift-code dialog shows its error and credits nothing, which is right. But if the player closes the dialog, opens it again from Home and submits another code, that code never reaches the server. The player gets no response and has no way to try a correct code without restarting. A failed code must not lock the dialog. Closing and reopening it should let the next code be sent as normal. A test should cover this so it does not come back.

The current test, AGiftCodeWithoutAnAwardShowsTheErrorAndCreditsNothing, enters a code through Home's btnService, the gift button of UIService and UIFirstOpenGiftCode.GiftCode(). It calls checkcode(), waits for dialog.TextEr to become active, and checks that the scene is still "Home" and gold is unchanged. It stops there, so nothing covers what happens next. The likely cause is state inside UIDialogGiftCode, probably a "request in flight" guard or similar, that is set when a code is sent and only cleared on the award path. The dialog is a SingletonPopup, so the same instance comes back on reopen with that state still set, and checkcode() returns without sending. The fix belongs in the dialog. That state has to be reset when the error is shown or when the dialog closes, and I need to check which of those paths it actually goes through.

To reopen the dialog in the test, the helper EnterGiftCode can't keep calling ComeHome(10) each time. Going home a second time would change the scenario, because the bug is about reopening within the same session. So EnterGiftCode will take the HomeController as a parameter. The award test will pass ComeHome(10) inline, and the error test will keep one home and use it twice.

The extended test closes the dialog with btnClose and waits one frame. It then counts server.Served entries ending in "UseGiftCodeRequest", enters a code again through the same home and calls checkcode(). It asserts with EngineLoop.RunUntil that exactly one more such request is served. Counting against a baseline keeps the check valid no matter how many requests the first attempt made. An exact sent + 1 does not rule out a later duplicate send on reopen.